When the payment account name or the key contains characters such as spaces, ampersands, plus signs or non-ASCII text, the payment request sent to the CFT pay address comes out malformed. Those values need to travel intact, the same way the remark already does.

The code builds Pay by filling a template with chained Replace calls. The remark from txt_REMARK is already passed through Uri.EscapeDataString, but collection_title and Key are dropped into the template raw. If the template is a query-style string, a title with spaces, "&", "=", "+" or Chinese characters can break the parameter structure or be misread on the receiving side. The Key can do the same once it holds any reserved character. I escape both with Uri.EscapeDataString to match how the remark is handled.

The other substitutions stay unchanged. BILL_CODE, the amount, SITE_CODE and cftType are probably plain alphanumerics. The result still goes through TransData before being appended to CFTPayAddress. I need to check that TransData, and whatever verifies the request on the far side, expect the escaped form of Key and the title rather than the raw one, especially if a signature is computed over them. A test should use a title containing spaces, "&" and Chinese text and confirm that it round-trips after decoding.